The GSI2 interface selection dialog disposes its selection control twice: once on its own, and again when the hosting form is disposed. Each object should be disposed exactly once, by the form that owns it, so this double cleanup and any analyzer warning about it go away.

Right now the dialog code opens two stacked using blocks, one for the Form and one for the GSI2InterfaceSelectionControl. The selection control is probably added to the dialog's Controls along with the button panel, so the Form already owns it. That means the inner using disposes the control first, detaching it from its parent, and then the form's disposal runs over it again. WinForms mostly tolerates repeated Dispose calls, but the ownership is split, and analyzers flag this pattern as an object disposed more than once.

I'll create the control as a plain local inside the form's using block and let the form's disposal clean it up, the same way the buttons and panel already work. One thing needs a look: the control must really be added to the form's control tree on every path, including before any early exit. Otherwise it would never be disposed. A test should confirm that after the dialog closes, the control is disposed once and only through the form, and that reading the selected interface still works before disposal.